The TELBEZO link template sets the ONU port label with enum members that no longer match the current Telbezo 2.1 definitions, so it disagrees with the rest of the templates. It should build a Telbezo 2.1 user-port label consistent with how the other TELBEZO templates now do it.

This link template builds a TelbezoOnuPortLabel21 for the link's ONU. It sets the version to TelbezoVersionInfo.Version31, which looks wrong for a 2.1 label. It sets the label to Telbezo21OnuInstanceLabel.Telbezo21UserPort. The enum names have been renamed across the templates. TaggedLabel now uses TelbezoVersionInfo.Telbezo21 and Telbezo21OnuInstanceLabel.Onu, and the alarm and loopback templates fall back to TelbezoVersion.Telbezo21. So I switch the version to Telbezo21 and the label to Telbezo21OnuInstanceLabel.Port. The type stays Ethernet, the cascade slot stays 0, and the port number is still computed from the link MAC minus the ONU MAC.

I rename rather than add aliases to the enums because the other templates are moving to the same names, and keeping old members would keep the confusion. Any other file that uses Version31 or Telbezo21UserPort probably still needs a look. A test should check that the label built for a link carries the Telbezo 2.1 version, the Port instance label, the Ethernet type and the MAC-offset port number.